When a calendar-synced future status is set to return to the previous status, and the user opens it for editing from the week view, the status dialog shows "(none)" for the return status. Saving then quietly drops the return. The dialog should show "[Previous Status]" and keep it on save.

Today the return-status combo in this form holds "(none)" at index 0 and the real statuses after it. When an entry is loaded, the loop over cbReturnStatus.Items selects the BDStatus whose StatusSys equals newReturnStatusSys. A sync can store 0 for "previous status", and Settings' sync statuses use -1. Neither value matches any item, so the selection stays on "(none)". Saving then throws the return away.

In FutureStatus mode I'll insert a BDStatus at index 1 with Status set to Global.PreviousStatusStr. Its StatusSys should be the default 0, which I still need to confirm. The lookup will then compare against Math.Max(value, 0), so -1 and 0 both land on that item. I'd rather fold the two values together in the lookup than add a second entry or special-case -1 when loading. Other modes don't get this option. I also need to check that saving the 0 item stores a return status that reads back as "[Previous Status]".

The test should store -1, open the entry from the week view, and assert three things. The dialog shows "[Previous Status]". After the edit, the stored row has the changed comment and still has ReturnStatus "[Previous Status]".